COM wrapper releases in the Word converter are scattered across many direct calls to the runtime's release method. The Utility helpers that measure character positions, line bounds and table-cell extents release their ranges, character collections and cells this way too. The wanted outcome is that every release goes through the project's single cleanup path, so release behaviour is consistent and can be changed in one place.

Right now the Utility class releases its temporaries by calling Marshal.ReleaseComObject directly. That covers currentRange after reading font size or string width, range2 inside the per-character loop, the chs collection after that loop, and each cell in the table-width calculation. The rest of the Word converter is moving to ComCleanup.ReleaseComObject, which already exists and is called with ref elsewhere. Direct Marshal calls left here would bypass whatever guarding or bookkeeping that helper does. So the release logic should live in one place rather than in each call site. Utility is a static class in a different namespace, so I'll call it fully qualified as GarsaNex.PAW.Converters.Word.ComCleanup instead of adding a using.

The try/finally structure stays as it is, and so does the order, with chs released after the loop. Only the callee changes. I should check that ComCleanup has a by-value overload, because these call sites pass plain locals, not refs. I also need to check whether it tolerates null or already-released objects. After the swap, the Marshal using may be unused here, which still needs a look. A test should confirm that position and width results stay the same, and that exceptions inside the try blocks still lead to a release.